Several small bugs surround editing and backups. Forced backup folders get names with month and minutes swapped and a 12-hour clock, so they sort badly and can collide. Editing a setting whose name also appears in another section changes the wrong entry. After submissions are blocked for about a day, the handler still carries on with the submission. Users also want an optional confirmation that an edit was saved.

The forced-backup path builds its subfolder name from the format "dd-mm-yyyy-hh-MM-ss". In .NET, "mm" is minutes, "MM" is month and "hh" is the 12-hour clock with no AM/PM marker. So the name puts minutes where the month belongs, the month where minutes belong, and gives the same hour text for morning and afternoon. I am switching to "dd-MM-yyyy-HH-mm-ss". The export file name elsewhere gets the same "HH" fix, so both timestamps agree. The row lookup in the edit path matches on Name alone, so a setting with the same name in a later section can never be edited. Matching on both Name and Section fixes this without changing the lookup's shape. If neither matches, FindIndex still returns -1 and the method returns false as before.

In the submit handler, the branch that sets SubmitCounts to 20 and pushes LastSubmit a day ahead then falls through into the comparison of entered and current text. The submission is meant to stop there, so I return right after setting the block. For the confirmation, I show "Your change has been saved." only when the edit is not cancelled and the ShowSaveCompleted user setting is on. That setting probably needs a look to confirm it exists in the settings file with a sensible default. Tests should check the backup folder name for an afternoon time, duplicate names across sections, and that no submission happens once the block is set.